The sound segment code allocates arrays it never uses. ExtractSegmentSound and the volume rescaling path create a byte buffer and then immediately overwrite it with BitConverter.GetBytes. An int array for the segment is sized up front and then replaced by the result of GetSegments. A `val` buffer is built in two places and never read. This wastes allocations in per-sample loops and makes the code look like those buffers matter. The cleanup must leave the WAV bytes produced, and the lengths and offsets written, exactly as they are now.

In ExtractSegmentSound, the per-sample loop creates `x` as a new byte array of Snd.NByteSempl and then reassigns it to BitConverter.GetBytes(intArray[i - Start]). That first array is garbage from the start. The same happens with `intArray`, which is sized to End - Start and then replaced by Snd.GetSegments(Start, End). A `val` buffer of NByteSempl bytes is declared in this method and in the earlier one, and nothing reads it. The volume path in the loop over Sound.Samples has the same throwaway allocation. These are allocations inside loops that run once per sample, so they cost something on long recordings, and they mislead readers into thinking the buffer size matters.

The fix is to declare each variable at the point where it gets its real value and to delete `val` entirely. I could instead copy into the preallocated buffers to reuse them. But GetBytes returns a fresh array anyway, and the copy loops already take only NByteSempl bytes and already check bounds. Reuse would add code without saving anything. The bounds checks (NewIndex + j < NewSound.Length, and 44 + (i + 1) * NByteSempl <= NewArray.Length) stay exactly as they are.

The pause-detection code has the same pattern with `y` and `lastPiece` around GetSegments. It also has an unused DetectPause local and a redundant second `pauses = new List<int>()`, so I'll tidy those alongside. A test should extract a segment and rescale the volume on a known sample buffer, then compare the output bytes with the current output for several NByteSempl values.